When the admin helper application starts on its own, the operations that reach the Windows service, such as SetDisableOnCadValue, wait on a communicator that never connects. In the GUI, startup connects it. The helper should connect at startup too, so these calls can complete.

The helper's app class sets up AdminOperationsService as its WCF service with a 5000 wait timeout. It does not override OnStartup, so nothing in it touches XBServiceCommunicator. The comment I'm adding explains that SetDisableOnCadValue waits until the communicator is connected, and that the GUI's own startup is what normally connects it. In a process that only runs the helper, that connection probably never happens, so the call just waits. The fix is to override OnStartup, call base first so the hosting setup runs as before, then start XBServiceCommunicator.Instance.ReinitService() without awaiting it. Not awaiting means a slow service can't block startup, and the waiting operations still block until the connection is up.

I still need to check whether ReinitService can throw, and how long those operations wait if the service is missing. A fire-and-forget task would swallow any failure, so a failed connect would look like another hang. I also need to see if the helper runs in other contexts where connecting early is harmful. The installer calls AdminOperationsService in-process and never goes through this app class, so it doesn't get this startup path. A test should start the helper without the GUI and confirm SetDisableOnCadValue returns once the service is available.